The message queue receive task in SSIS handles its "message received" flag and its header decoding inconsistently. In batch mode, an empty batch never clears MessageIsReceivedVariable, so a stale true from an earlier run can survive. In single-message mode, the flag is set only when the message goes to a variable, not when it goes to a file. Header bytes that are not valid UTF-8 are silently replaced instead of producing the intended "does not contain UTF-8 content" error. The flag should reliably reflect what was received, and headers holding non-UTF-8 content should fail clearly.

Header conversion currently calls Encoding.UTF8.GetString. The existing comment says that call replaces invalid bytes rather than throwing. That makes the catch, and its message "Attempted to decode header property ... but it does not contain UTF-8 content.", misleading: binary headers come through as mangled strings. I'll switch to a UTF8Encoding built with throwOnInvalidBytes set to true and no BOM emission. That is cheaper than validating the bytes by hand. Invalid sequences then throw, and the existing catch turns that into the error it already describes. A null value should still land in the catch as before.

For the flag, the batch path only ever calls SetMessageReceived with true when incomingMessages.Count > 0. An empty batch leaves the variable as it was, and a package looping on it can misread a previous result. I'll add an else branch that sets it to false. The single-message path calls SetMessageReceived(true) only inside the IsDestinationMessageVariable branch. I'll move that call up, right after the MessageReceived log line and before the destination check, so file destinations get it too. The other, similar receive-task file has the same three defects (its header loop, batch branch and variable-only flag), so I'll fix it the same way to keep them aligned.

Tests should check four things. A header with invalid UTF-8 bytes produces the decode exception naming the key, while valid UTF-8 still decodes unchanged. An empty batch sets the flag to false even when it started true. A non-empty batch sets it to true. A single message received to a file destination sets the flag to true.